The generated read-only wrapper structs (the admin, cmd and md "Immutable" types) claim to implement an immutable-message interface that sits inside the Google.Protobuf namespace. That ties our API to a contract the protobuf runtime does not own, and the explicit Descriptor implementations use a mix of namespace aliases that do not clearly point at one interface. We want every wrapper to implement one interface that belongs to our own API namespace, named the same way everywhere. Callers then depend on a contract we control and can change, and the wrappers no longer depend on the protobuf library for this type.

Each wrapper is a readonly struct holding a private `_impl` reference to the mutable generated message. It forwards `CalculateSize` and the other members to that message. It exposes a static `Descriptor` and also implements `Descriptor` explicitly for the interface. The base list names `global::Google.Protobuf.IImmutableMessage`, or `Google.Protobuf.IImmutableMessage` without `global::` in the cmd file. The explicit implementations vary: admin uses `pb::IImmutableMessage.Descriptor`, the md files use `pbr::IImmutableMessage.Descriptor`, and cmd spells out `Google.Protobuf.IImmutableMessage.Descriptor`. So three spellings are meant to refer to one interface. Whether `pbr::` resolves to the same namespace as the base list is unclear, and I would rather not rely on it.

The underlying problem is ownership. The interface is ours in spirit, since only our wrappers implement it, but it lives under Google.Protobuf. Anything that consumes these wrappers generically has to reach into the protobuf namespace for a type that library probably does not define or maintain. If we move or upgrade protobuf, this contract becomes fragile. Moving it to `briribex.api.IImmutableMessage` puts the contract next to the messages it describes.

One alternative is to keep the interface where it is and only make the aliases consistent. That fixes the cosmetic mismatch but leaves the ownership problem. A second option is to drop the interface and have callers use the mutable message's `IMessage`. That loses the point of the wrappers, because callers could then mutate through the interface. So I will define the interface once in `briribex.api` and point every base list and every explicit implementation at it.

In the generated admin and md files I will write the name fully qualified with `global::`. Those files already use aliases heavily, and `global::` rules out any chance that `briribex` resolves to something nested inside `briribex.api.admin` or `briribex.api.md`. The hand-written cmd file uses `briribex.api.IImmutableMessage` without `global::`. That should resolve correctly from inside `briribex.api.cmd`, but I should confirm nothing named `briribex` is nested there. The base list and the explicit member must name exactly the same interface, or the compiler will report an unimplemented member. The static `Descriptor` and the forwarding members stay as they are, so behaviour is unchanged. A `default` struct still throws when used.

Several other things have to change. The interface itself needs declaring, with members matching what the wrappers implement: `Descriptor` plus whatever size, write and equality members the old interface required. I still need to check those members against the old definition. The code generator's templates must emit the new name, or the next regeneration will revert this. Any consumer with generic constraints, casts or `using` lines that name the old interface needs updating. The old interface's definition probably needs to be removed too, so that nothing keeps compiling against it.

Tests should check three things. Each wrapper type should be assignable to `briribex.api.IImmutableMessage`. Reading `Descriptor` through the interface should return the same object as the static `Descriptor` and as the underlying message's descriptor. Calling `CalculateSize` through the interface should match the wrapped message. A reflection-based test that lists every `*Immutable` struct and checks it implements the new interface, and not the old one, would catch files the generator misses.